Stock on a given date comes out wrong once a product search brings in an extra table, such as a storage-place table. A sale can then be counted more than once, so the stock figure is off. Stock on a date should be rebuilt from the opening stock, purchases and sales, each counted once, whether or not the search needs an extra table.

In the stock-on-a-date queries, each branch that filters by the product search appends _ProdSearchQuery and the p.code = pd.pcode / pd.ocode condition, and then appends _ProdSearchTable again. That last piece goes after the WHERE conditions, where a ", table AS alias" fragment does not belong. The sales query also appends _ProdSearchTable to its FROM list right after the optional product_category table. I think the extra table already gets into the query somewhere else, probably in unchanged code. If so, joining it a second time multiplies the sale rows, and that is why a sale reduces stock more than once. Where the table is placed is probably settled elsewhere, so the fix is to drop these extra appends rather than add guards around them.

I still need to check that every query whose search fragment refers to an alias like pl keeps that table in its FROM list exactly once. A test should use its own database with an opening stock of 10, a purchase of 5 and a sale of 3, and expect 12 in two cases. The first case searches through product_loadplace, which the fragment uses. The second passes an extra table such as storehouses with more than one row, which no fragment uses.